Several test classes each carry their own copy of the same helpers. One reads the texts under a UI component, and one brings a returning player to the lobby with the opening popups closed. These copies are starting to drift apart. The shared scene setup should offer them once, so new tests stay short and consistent.

StartTests and StartSettingsTests each define a private `Shown(string)` that takes the first component from `Engine.Find<Component>()` whose type name matches and joins its child `Text` objects as name=text with "|". StartSessionTests has a generic `Shown<T>()` using `Single()`, plus a private `Lobby()` that calls `TestScene.Start(true)` and presses Escape twice. I move the string-keyed form and the lobby setup into `TestScene`, which all these classes already use. I pick the string form over the generic one because it serves every caller. The only behavioural change is `First` in place of `Single`, so a duplicate instance no longer throws. I also add a small check for whether a component of a given type is open, which probably suits the popup tests.

`TestScene` needs `System.Linq` and `UnityEngine.UI`. Every call site switches to the shared versions, including `Shown<UILobbyLeft>()` becoming `Shown("UILobbyLeft")`. The existing assertions should pass unchanged, and that is the check.